Exported file names built from a message's subject, sender, recipient or attachment name keep any leading and trailing spaces, so the output can have odd names with stray blanks at the edges. This is awkward on the file system and can make names that look the same fail to match. Names built from the message date in the fallback path are also not padded: a day or month below ten comes out as one digit, so the names do not line up or sort in order. Names should be trimmed at both ends and use fixed-width, zero-padded date parts.

In this file the name-building code takes a subject, a sender, a recipient or an attachment name and calls Trim() on it. It then replaces characters such as ':', '*' and '?' with '_'. The trouble is that strings in C# cannot be changed in place. Trim() returns a new string, and the code never stores it. The Replace calls on the next lines do store their results, which makes the missing assignment easy to miss. So every one of these names keeps its leading and trailing whitespace. That happens in the three Save blocks for subject, from and to, in the attachment name block, and in the strSubjectPart and strFromPart blocks.

The fix is to store the trimmed value back into the same variable, like the Replace lines already do. I won't gather the whole clean-up chain into a shared helper here. The same Trim-and-Replace sequence is repeated in other files of the project, so a helper would be a wider refactor. The direct fix keeps each call site readable and matches the code around it.

The date fallback also needs a change. When building the name throws, the catch block in GetSavingName03 builds the date parts with the plain ToString(). That gives single digits for early days, months, hours, minutes and seconds. I'll use the format "00" for those and "0000" for the year, so the name always has fixed-width parts that sort in date order. One edge case is a subject or sender made only of whitespace. It passes the Length > 0 check but is empty once trimmed. I should check what the later code does with an empty string so it doesn't make a name that starts with a separator.

Other files have the same pattern and should be fixed together. The fName and curSubject1 handling has the same unassigned Trim(). Nearby there are further small fixes: a catch that logged the outer resultString instead of its own exception text, a loop variable captured inside a lambda, and a few missing continue statements after a failed save.

For tests, there is a test that exports two messages with the same subject into one folder. It should check that the second file keeps the whole first name with "_1" added before the extension. That only holds if trimming and naming are applied the same way both times. It would also help to have a test with a subject that has surrounding spaces, which should give a file name with no blanks at the edges, and one with a single-digit date, which should give two-digit date parts.